When dragging the plot area to scroll a chart in the WinForms viewer, the drag-preview rectangle drifts away from the cursor, especially when the display is scaled. Separately, a pending image-map refresh can be lost if several viewport updates arrive within the holding period. Both should behave correctly.

In the drag-to-scroll branch, the mouse offset ep.X - plotAreaMouseDownXPos is a distance, not a position, yet it goes through toImageX and toImageY before cv.getDragX and getDragY. Those functions probably also add a display origin offset, which is wrong for a delta. So the outline drifts whenever that offset is non-zero, and scaling makes it worse. The delta needs only scaling, so I will use toImageW and toImageH. The drawing side already handles this the same way: it converts the shifts back with toDisplayW and toDisplayH, and its width/height conversions are the matching counterparts.

In the update path, pendingNeedUpdateChart is accumulated with |=, but pendingNeedUpdateImageMap is simply assigned. A later call that does not ask for an image map can therefore clear an earlier pending request during the hold timer. Changing it to |= keeps the request, matching how the chart flag works. A test should check that the preview rectangle stays under the cursor when the control is scaled or offset, and that an image-map request made before a later call with the flag false still triggers an update.